Deleting selected notes from the canvas only removes them from the view. They stay in the project and come back after a rebuild, a save or an undo. Separately, editing a table does not update the side table list, so a renamed table keeps its old name there. Both should reflect the real model.

In the delete handler, the loop over selected notes walks Notes backwards and calls Notes.RemoveAt(i). That removes only the visual list entry. _project.Notes still holds the note, so the next time the visual state is rebuilt from the project, for example by RebuildVisualState after undo, the note reappears, and it is also saved. The fix is to remove the note from _project.Notes first and then from Notes. The order matters because Notes(i) has to be read before its index is dropped. The backwards step keeps the indices valid. I assume Notes(i) is the same object stored in _project.Notes, and that is worth checking.

After the table edit dialog, the code calls ReplaceTable and RecalculateLayout, but LstTableList keeps its stale entry. Calling RebuildTablesList(LstTableList, _project) there matches what the other handlers now do. A test should delete a selected note and assert that it is gone from _project.Notes. A second test should confirm the list count and name after an edit.